Our alarm service client wrapper leaks service connections. If sending an event throws, the client is never closed and the event is never disposed. Reading and saving the event properties never closes the client at all, on success or on failure. Over time this can exhaust connections to the alarm service. Every call should release its client and resources whether or not the service call succeeds.

Today Send builds a new AlarmServiceClients, stamps EventTime with DateTime.Now, and calls setEvent. It then calls Close, disposes the event and nulls it. Those cleanup steps run only if setEvent returns normally, so a fault in the call leaves the client open and the event undisposed. The property getter returns lSvc.GetEventProperties() directly and never closes lSvc. The setter assigns the result of SetEventProperties and also never closes. Each call opens a fresh client, so every leak is a separate connection.

I'll wrap each service call in try/finally and put Close, and in Send the event disposal too, in the finally block. This keeps the existing call structure and the one-client-per-call pattern, and it ensures cleanup on both paths. A using block would be the obvious alternative, but calling Dispose on a client can itself throw while the channel is faulted, and Close matches what Send already does. Close on a faulted channel may still throw and mask the original exception. I'll leave that for now, but it is worth a look. Tests should check that Close is called when setEvent, GetEventProperties or SetEventProperties throws, and that the original exception still reaches the caller.